ToxicMon still signals through the old NotificationList codes. When it poisons the player it reports a generic game over, and when it drops down it reports a generic obstacle move. Other components now listen on the unified notification set, so these events need to arrive under their specific meanings, or listeners miss or misread them.

Today ToxicMon sends NotificationList.GameOver when it touches the player, as long as the player is not in a state such as RessurctionStart or UpperDragonJump. When it starts moving down it sends NotificationList.ObstacleMovedDown with its position. The project is moving to a single Notifications set. Elsewhere, PoisonRiver already reports poisoning as Notifications.PlayerKilledByPoison, and Player observes that code and switches to KilledByPosion. So I map the ToxicMon contact to the same poison kill instead of a plain GameOver. Then Player plays the poison death, and PoisonRiver, which observes both codes, stops the river as before.

The downward move becomes Notifications.ToxicMonJumpToDown, still passing transform.position. Whatever used ObstacleMovedDown, probably camera or sound code, needs a look so it subscribes to the new code. The _sendedDamageToPlayer guard stays as it is. A test should check that one contact sends PlayerKilledByPoison exactly once, and that moving down sends ToxicMonJumpToDown with the current position.